The "hold" command is supposed to simulate a charged press. Right now it sends touch-down, charging progress and charge-end, but the charge never begins, so a held press acts like a plain tap. A long hold over the jump area should make the ninja jump clearly higher than a tap does.

In its three-argument form, the "hold" handler in Commands.Run calls Gesture.HostTouchDown at the position. It then steps EngineHost frame by frame, calling HostTouch and HostCharging with a percent of t over the duration clamped to 0 to 1. Finally it calls HostTouchUp and HostChargeEnd with percent 1. Nothing calls Gesture.HostChargeStart, so anything waiting for a charge-start event never sees the hold begin. That is probably why the charged jump doesn't take effect. I'll add HostChargeStart with a ChargedInfo at the same position, right after HostTouchDown, so the host sees the usual start, charging, end sequence.

The two-argument branch goes through Hold and breaks out before this point. I'm leaving it alone, but Hold probably needs a look for the same missing start event. The level-scene test should pin this down by tracking the ninja's peak y over 1.2 seconds and asserting that "hold 1000 400 0.5" peaks more than 2 units above "tap 1000 400".